The onboarding tutorial controller still imports the old SM.EventBusExtensions.Slots and SM.Analytics namespaces. It also addresses the event bus through "SM.Machines:..." channel names. Other modules are moving to the BRITEVEX prefix for namespaces and channel names. This controller needs to follow the same naming, or it will stop building. Its spin trigger and its spin-response and spin-completed listeners also need to keep reaching the machines module.

Right now the onboarding progress controller brings in SlotActivityContext and the analytics types through SM.* usings. It publishes "DoSpin" to "SM.Machines:SlotActivities" when the intro button is clicked. It subscribes to "SpinResponseDataUpdated" on "SM.Machines:MachinesActivity" and to "SlotActivitiesUpdated" on "SM.Machines:SlotActivities". Other modules, including the SSFF machine controllers and the LevelRush controller, are moving to BRITEVEX.EventBusExtensions.Slots, BRITEVEX.Analytics and "BRITEVEX.Machines:..." channels. Once they move, the old usings here probably no longer resolve. The string channels are the subtler risk. They still compile, but a publish or subscribe on an SM channel would quietly match nothing. The button click would then never trigger a spin, and the tutorial would never see a spin complete.

I'm renaming the two usings and the three channel strings in place. I'm keeping the event names ("DoSpin", "SpinResponseDataUpdated", "SlotActivitiesUpdated") and the subscription logic exactly as they are. I considered adding shared constants for the channel names, but the rest of the codebase uses inline strings, so I'm keeping this rename consistent with that. I still need to search the rest of this file and project for leftover "SM." literals. A test should check that clicking the button publishes DoSpin on the BRITEVEX slot-activities channel. It should also check that a spin response and a completed slot activity on the BRITEVEX channels reach OnSpinResponse and OnSpinCompleted.